MemoryMappedFloatPointer has no way to be set up from a memory-mapped file, so callers cannot get a float pointer over a mapped file's contents. It should map the whole file and keep that pointer valid until Shutdown, the same way the byte and ushort wrappers will.

Right now the class declares the accessor and handle fields and a Shutdown that releases them. A comment notes that a second Shutdown call throws because the fields are null after the first one. Nothing in the class fills those fields, so there is no path from a MemoryMappedFile to the Pointer property. I want a constructor that takes the file, creates a view accessor over the whole file and stores its SafeMemoryMappedViewHandle. It then acquires the raw pointer and sets Pointer to that start plus accessor.PointerOffset, cast to float*.

The offset matters because the view may not begin at the page-aligned start the handle gives back. Skipping it would point at the wrong bytes. The byte and ushort wrappers get the same constructor with only the cast changed, so the three stay in step. I'm leaving the double-Shutdown behaviour as it is. A test should map a small file with known float values and read them back through Pointer, then call Shutdown once.